When only part of a picture is selected, for example with "target and scaling" at 400 %, the conventional comparison result should show exactly the same part of the picture as the algorithm's result. Side by side, features should line up to within a pixel or two. Likewise, comparison methods that sharpen should leave flat areas of the picture as they are, with no shift in level. Otherwise the side-by-side view misleads anyone judging the algorithm against conventional scaling. Both behaviours should be pinned down by tests.

The comparison pipeline produces the conventional result that sits next to the algorithm's output. Today nothing checks which area of the source it scales, or what it does to regions that hold no detail. The existing test for comparison methods checks each method only for a 600x180 image and the right key in Settings.Text[Settings.CompareType]. A comparison that ignored Job.Selection, or was offset from it, would still pass. So would a sharpening filter that brightened or darkened uniform areas. I want tests that fail on exactly those faults, and I will fix the comparison code until they pass. Where the offset actually arises still needs a look, probably in how the selection rectangle is handed to the conventional scaler.

For the selection case I build a 200x120 bitmap that is black up to column 60 and red from there on, and save it as edge.bmp. I set the factor to 200, switch to mode4Button and then type 400. The selection should become the middle 100x60, that is Rectangle(50, 30, 100, 60), and I assert that first so the rest of the test is meaningful. After pressing buttonNext and waiting until both presenters report Succeeded, I find the first column in the middle row whose red channel is at or above 128 in each target image. The two columns must agree within ±2. A single sharp vertical edge is easier to reason about than comparing whole images, and the tolerance allows for the different resampling kernels.

For sharpening, the gradient used in the per-method loop has a flat blue channel. Reading pixel (300, 90) and requiring blue between 198 and 202 catches a filter that shifts levels or rings in flat regions. It still tolerates rounding. This check runs for every comparison method, not only the sharpening ones.